The menu script, and several other gameplay scripts, are full of throwaway local variables that only hold a value for one line before it is passed on. Examples are a coroutine enumerator stored just to hand to StartCoroutine, a child transform fetched just to get its Image, or a bool checked once in an if. This makes simple methods longer and harder to scan. I want these single-use temporaries gone so the code reads directly. Behaviour must stay exactly the same: the same coroutines start, the hearts fill the same way, and the daily reward check still gates the story.

Right now a lot of methods in this menu class follow the same two-step pattern. They build a value into a local, then use that local once on the next line. The plane and level navigation handlers store GetPlane or GetLevel into `routine` and then start it. OnLevelComplete does the same with ShowWin. The daily reward branch stores the result of DailyRewardManager.CheckForDailyReward into `panel` only to test it. The heart methods fetch `CurrentHeart.transform.GetChild(0)` into a local, then pull the Image off it in a separate statement. None of these locals is read again, so they add lines without adding meaning.

Inlining is the right move because each local has exactly one reader, and it is read immediately after it is assigned. Calling an iterator method builds the enumerator without running any of its body. That means StartCoroutine(GetPlane(true,.2f)) does exactly what the two-line version did. The isForward branches could be collapsed further by passing isForward straight through. But that changes the shape of the code beyond removing temporaries, so I keep the if/else and only inline. The same pattern appears elsewhere in the project, in coin creation, the splash loader, enemy weapon spawning, flight creation and destroy, level creation, and the boss scripts. I apply the same treatment there so the style is consistent, and I keep any assignment into a stored Coroutine field such as _currentProcess intact.

The one spot that is more than a mechanical inline is the end of the method that sets CurrentHeart to the last HeartBar child. It currently reads HeartBar.childCount into `count`. The method already has a `lenght` value that it uses earlier, and I want to use that instead. Before I do, I need to confirm that `lenght` is HeartBar.childCount and that nothing between its assignment and this line adds or removes children. Activating or deactivating children would not change the count, but reparenting would. If that holds, the index is the same.

For the heart transfer method, the comment about CurrentHeart possibly being null stays. Inlining does not change where a null CurrentHeart would throw; it still fails on the first member access. The fill-amount copy has to keep its order. It reads imagevalue from the old heart, moves CurrentHeart to HeartBar.GetChild(activecount), and then writes the value into the new heart's Image. The reduce method still rounds imgH.fillAmount the same way.

A test should pin down behaviour rather than form. Moving forward and back in the plane and level selectors should still advance the selection. OnLevelComplete should still stop the level and show the win screen after blastTime. After a heart is lost, the next heart should carry over the previous fill amount. At level start, CurrentHeart should be the last child of HeartBar. When a daily reward is due, the banner should hide and the reward panel should show.